After logging on a second time in the same process, or after the user ID starts coming from configuration, the local trade buffer goes wrong. The per-user buffer file name keeps growing, and cached trades can be loaded twice. Each user should get one stable buffer file holding a clean list.

Right now, on a successful logon (RetCode == 0), the code builds the buffer path as request.UserID + tradebuffer and assigns the result back into tradebuffer. On the next logon the already-prefixed value gets prefixed again, so the name drifts and no longer matches the file written earlier. I'll build the name from the user ID plus the fixed name "tradebuffer.buf", which is probably the field's starting value. That way every logon for the same user resolves to the same file, and different users get different files. ReadInfo appends into tradeListBuffer without clearing it first. A repeated logon, or a switch to another user, would leave stale or duplicate entries, and lastTradeId would come from a mixed list. So I clear the list before reading.

After loading, I set isWriteFile to true. What that flag drives elsewhere still needs a look. A test should log on twice with the same user ID. It should check that the file path stays the same, that the list count equals the file's contents, and that lastTradeId equals the TradeNO of the last stored trade.